The reference entity class no longer builds against the current model. Its child loading still passes index values that the loader probably no longer accepts. The unavailable-references list and pending hidden status are missing here, although the other reference types such as ReferenceProcess and the reference actions carry them. The name IDataSource is ambiguous. I want it to compile and to load attributes, indices, sample records and static records as before, so modules that reference entities still open correctly.

Right now InnerLoadChildren checks each collection with loader.ShouldLoad on its metadata, such as AttributesCollectionMetadata. It then loads with a static index taken from the child type: ReferenceEntityAttribute.CollectionIndex, ReferenceEntityIndex.CollectionIndex, ReferenceSampleRecord.SampleRecordCollectionIndex and ReferenceStaticRecord.CollectionIndex. LoadChildren probably takes a typed CollectionIndex now, since ReferenceProcess casts its literal numbers to BridaNia.Model.Implementation.CollectionIndex. I could copy that cast, but hard-coded numbers can drift from the metadata. Instead I'll take the Index from the same metadata object that ShouldLoad already checks, so the check and the load can't disagree. I still need to confirm that each metadata's Index holds the same value the old static fields did. Otherwise, files saved earlier would send children to the wrong collection.

The computed-properties region already has a comment that a null list of unavailable references counts the same as an empty one. That logic expects the backing members to exist. I'll add UnavailableReferences and PendingHiddenStatus as plain auto-properties with the same shape as in ReferenceProcess and AbstractReferenceAction, so every reference type exposes the same contract. I'll also alias IDataSource to ServiceStudio.Model.Interfaces.IDataSource to settle the ambiguity with BridaNia's namespaces. A test should load a reference entity that has all four collections and check that each one fills. It should also check that Unavailable is false both when the list is null and when it is empty.